The diamond price table in RocketManager is a float array of dollar prices, but its name uses the `m_i` integer prefix. That misleads anyone reading the code about its type. The name should follow the project's prefix convention so the prices read as floats, with no change in behaviour.

Right now `m_iDiamonBuyCost` holds `{ 0.99f, 4.99f }` as a `float[]`. Every other field nearby uses the prefix for its type: `m_iDiamonBuyGet` is an `int[]` and `m_dGoldBuyGetBase` is a `double[]`. The `i` prefix on a float array invites mistakes, such as someone assuming the prices are whole numbers or casting them. Renaming it to `m_fDiamonBuyCost` brings it in line with the convention. I am keeping the existing "Diamon" spelling so it still matches `textDiamonBuy` and `m_iDiamonBuyGet`. Fixing that misspelling would touch far more code and is a separate job.

The field is private. Its only use in this class is in `SetDimainText`, where it builds the "$" label, so that is the one reference to update. I am doing the same kind of naming cleanup elsewhere, including `goldManamger` to `goldManager`. No test is needed beyond a successful compile and checking that the diamond buttons still show $0.99 and $4.99.